The detector backup, restore and ID-change handlers release their dialog permissions under function names that no longer match the rest of the GUI function list. The list now uses backing up INI files, loading INI files and editing the detector ID. These handlers should release the same permissions that the rest of the program acquires for those actions. Otherwise the backup, restore or ID-change dialogs can stay blocked for a port after the first use.

Right now det_BackupComplete releases GUIFunctionManager.Functions.BackupDetector and det_RestoreComplete releases RestoreDetector. The detector ID edit path releases ChangeDetectorID in three places: when the new ID equals det.IDOfDetector, when the OK path disposes dlgID, and when the dialog is cancelled. The functions enumeration is probably moving to the names BackupIniFiles, LoadIniFiles and EditDetectorID as part of this wider change. If so, these releases either stop compiling or release a permission that nothing acquires. Either way the acquire/release pairing through GUIDialogPermissionManager breaks.

I am renaming each release to the new member and not adding alias members to the enum. Aliases would keep two names for one permission and make mismatches easy to reintroduce. The release-on-every-exit structure stays as it is. Only the identifier changes, including on the early return for the unchanged ID and on the cancel branch. The comment that talks about releasing the ChangeDetectorID permission still uses the old name. It probably deserves updating too, but it is harmless.

I still need to check that every Acquire call elsewhere uses the same new names. That covers the menu or button handlers that start backup, restore and ID editing. I also need to check that no other Release still refers to the old members. A test should acquire each permission, finish the operation successfully, then by cancel, then with the same ID, and confirm the permission can be acquired again afterwards.